The design built by SolidCraftDesignState is created first and only gets its identity data (frozen UUIDs, identity questions, identity problems) assigned afterwards. Those fields should be set when the design is constructed, so the object is complete from the start and can be treated as fixed.

Right now the builder creates the design with an object initializer covering the joints, joint diagnostics and warnings. It then assigns FrozenUuids, IdentityQuestions and IdentityProblems in three separate statements before returning. That only works while those properties have ordinary (not init-only) setters that this code can reach. Probably the design type is meant to become init-only, or already is, and then the later assignments stop compiling. Either way, the half-built object is an awkward state to have around.

The fix is to move the three assignments into the initializer and keep the same fallbacks. When identity is null, FrozenUuids gets an empty ordinal HashSet and the two lists get empty arrays, so behaviour does not change. Other places that assign these properties after construction still need a check. A test should build a design with and without identity, and confirm that the three properties match the identity values or come back as empty collections.